Only the home page, the letters list, the letter menu and the maths home page can be loaded in the test harness. The video scenes (3 and 4), the on-screen keyboard scene (8) and the computer-keyboard text scenes cannot be loaded, so their behaviour has no test coverage. They need to be loadable so tests can exercise them.

Today the scene list in Scenes registers only 0 Anasayfa, 1 Harfler, 2 HarfMenu and 15 MatematikAnasayfa. Anything that loads scene 3, 4 or 8 has nothing to build, and the text-input scenes have no entry at all. The builders for these scenes will live in a separate partial file. So the change here is to register them. SesiHissettirme, SesiTanima and OkumaVeYazma get their real build indices (3, 4, 8), because the game navigates by number. For example, backButton goes to 2 and mainButton goes to 0.

KlavyeYazma, AutoTextField and MeasureText are not numbered build scenes. I register them by name only, using the overload of RegisterScene that takes just a name and a builder, so tests can call Load(scene) with a string. That overload still needs a check to confirm it exists in Engine. The tests should cover several things: video playback, pausing and rewinding; the song and rhyme switch; muting with the sound setting; and seeking with the bar. They should also cover on-screen typing that wraps across satir0 to satir2, deleting back to the previous line, the uppercase toggle, and the differing wrap results across the three keyboard scenes.